The agent flags enum now uses new member names, and the agent configuration's fallback for AgentFlags still refers to the old ones. A Default provider with no explicit flags should yield the login-with-agent-ID flag, any other provider empty flags, with matching documentation.

Today AgentFlags returns m_agentFlags when it is set. Otherwise it falls back to AUPAgentFlags.SignOn for AUPAgentProvider.Default and to AUPAgentFlags.None for every other provider. The flags enum now probably names those members LoginWithAgentID and Empty. So I point the fallback at those names and reword the summary comment to match, keeping the null-coalescing shape and the provider check as they are. I could instead add the old names back as aliases in the enum, but that keeps two vocabularies alive, and the surrounding code is being moved onto the new names, so I follow that.

What I still need to confirm is that LoginWithAgentID and Empty carry the same numeric values SignOn and None had. Otherwise stored or serialized flags would change meaning. Other uses of SignOn and None elsewhere in the project probably need the same update. A test should pin three cases: a Default provider with no explicit flags gives LoginWithAgentID, a non-Default provider with no explicit flags gives Empty, and explicitly set flags are returned unchanged for either provider.